The conversion test's expected credit/payment-to-charge links are incomplete. Besides the 150 from transaction 1001, payment 1001 also applies credit from transaction 1002 (sequence 2, 20) against charge 1000. The expected ARAPCreditPmntChargeLinks data leaves that link out. It should include it, so the test checks every application the conversion is meant to produce.

Today the expected "ARAPCreditPmntChargeLinks" table has two rows. The first links payment 1001 to charge 1000 through its own credit (CreditTxID 1001, sequence 1, 150). The second links payment 1004 to charge 1003 (350). Payment 1001 also consumes a second credit, transaction 1002 at sequence 2, against the same charge for 20. The expectation never mentions it. So the test either fails against a correct conversion, or passes while that link is never checked.

I only need to change the expected data; the conversion code stays as it is. I'll add one row with PaymentTxID 1001, CreditTxID 1002, CreditSequence 2, ChargeTxId 1000 and Amount 20, and leave the existing two rows untouched. I'm placing the new row ahead of the 150 row. I still need to check whether the comparison depends on row order. If it does, the order must match what the conversion manager emits, which I think is probably the 1002 link first. The test should then pin down that a payment with two credits against one charge yields two distinct links, each with its own sequence and amount.